The service code that builds the report field tree for component inspections is hard to read because of misleading local names. The per-inspection field group is held in a variable called inspElement, which looks like an inspection element and sits right beside a loop variable called inspectionElement. Sibling code in the services has similar misspelled or vague names. I want these names to say what they hold, so the nested field-building loops can be read and reviewed without mixing up groups and elements. Field keys, labels, expressions and nesting must not change.

Right now, inside the loop over inspection definitions, the code builds a FieldDefinitionGroup, assigns it to group, and then aliases it as inspElement. It then loops over GetInspectionElements(inspectionDef.Id) with a loop variable named inspectionElement and adds one or two FieldDefinitions per element to inspElement.Fields. Elements with lookups get two: the lookup name under the inspection-prefixed key, and the raw value under "Elements{id}.Value". At the end the group is added to inspectionFields.Fields, so the per-inspection groups nest under "Inspections" as a tree of IFieldNode.

The problem is only the name. inspElement and inspectionElement differ by a few letters but stand for different things: one is the container group, the other is the element being turned into a field. When I read inspElement.Fields.Add(... inspectionElement.ElementId ...), it looks as if an element is being added to itself. I will rename the alias to inspectionGroup, which matches its type and its role. The same cleanup is going on in nearby services (elemenets becomes elementFields, inpsection becomes inspection, group1 becomes subgroup), so this keeps the naming consistent.

I could drop the alias altogether and write group.Fields.Add. But group is very generic inside a doubly nested loop, and a descriptive local is worth the one extra line. The rename also needs to cover the final inspectionFields.Fields.Add call, otherwise the code won't compile. Since inspectionGroup is only a local variable, nothing outside this method refers to it.

Behaviour must stay exactly the same. The key strings, display names, "Last …" descriptions, expression strings, data types and format strings are untouched, and so is the un-prefixed "Elements{id}.Value" key that the existing comment already flags. Whether to change that key is a separate question from this rename. A test should build the field tree for a component type with at least one inspection definition, using both a lookup element and a plain one. It should check the set of keys, the nesting under "Inspections" and the per-inspection group, and the number of fields, and these should all match what the code produces before the rename.